The challenge scenario test claims the finished challenge's chest and then just waits for the gold to go up. That chest is a draft chest, though: it offers each card as one of three choices and waits for a pick, so "collect" alone cannot get through it. The test should pick through the draft with `draft <choice>` and check that the picked cards are credited along with the chest's gold. It should also check that a challenge above the player's level cannot be joined from its entry on the challenges page.

Right now the test notes the gold, runs "challenge chest", and ticks for up to 20 seconds until the gold rises. The draft chest stalls that. The `collect` command now refuses while a draft text is showing, and the per-tick watcher turns collecting off while a draft waits. So the test has to answer each pick itself. I'll run "challenge chest" and then "collect". Inside the tick predicate, I'll count the "draft: pick" log lines. Whenever that count passes the picks already made, I run "draft 1" (the second choice) and bump the counter. I also capture `CardRewardChoices[1]` of the first pending draft reward the first time it is available, which gives me the list of cards that will be picked. The predicate still finishes on the gold rising, and I raise the timeout to 30 because the picks take extra ticks.

The assertions must check the whole draft, not only the gold. The number of picks has to equal the number of captured choices. Each picked card's quantity has to equal what the player had before plus the card's quantity. I snapshot the collection into a dictionary first and use `GetValueOrDefault`, so a card the player did not own before counts from zero.

For the level rule, I take `Server.Sync` and set `Server.Challenges.MinPlayerLevel` one above `mine`'s level. I also change `ChallengesHash`, so the next ping fetches the new rules. Then I wait, for up to 60 seconds, until `CurrentChallenges.minPlayerLevel` exceeds the client player's level. Joining has to go through the entry press, which is where the level check lives. If the command called the info popup's `Show` directly, that check would be skipped, which is why the command now presses the row. The test then expects the "ChallengeLvlTooLowErr" floating text within 5 seconds. The existing check that no "Exception: " line was logged stays at the end.